The custom query UI files carry many DevExpress using directives that nothing in them uses. This clutters the headers and hides which namespaces each form really depends on. The unused imports should go, and the code should build and behave exactly as before.

In this file the header imports DevExpress.XtraEditors.Registrator, DevExpress.XtraGrid.Scrolling, DevExpress.XtraGrid.Selection, DevExpress.XtraGrid.Registrator and DevExpress.XtraGrid.Summaries. I don't think anything in the body references types from these namespaces. The grid, view, column, editor and bars namespaces are the ones the code actually leans on, so those stay. Taking out a using changes nothing at runtime. The only risk is a build break if some type name resolves through one of these namespaces, and a compile catches that right away.

The same cleanup is happening in several sibling files under the CustomQueryNew area. One of them keeps its RalleMex namespace import and adds a LogWriteService alias alongside it, which is probably there to keep a name unambiguous. I'll rebuild the whole UI project and check for unresolved-type errors. A clean build with no new warnings is enough, since the behavior shouldn't change.